In the pending-transactions screen, the code that lowers the total count shown in txtTotalCount after rows are handled keeps the count in a variable called just `val`. That name gives no hint of what it holds. Rename it so the intent reads clearly, without changing behaviour.

The block turns txtTotalCount.Text into an integer and subtracts Failed from it. If the result is above zero, it writes the number back into the box. Otherwise it clears the box. The comment above it spells this out: 10 pending rows with 3 selected leave 7, and zero or less blanks the field. The only problem is that the local is named `val`, so a reader has to rely on the comment to know it is the pending row count. I will rename it to `pendingCount`.

A pure rename is enough here. I will not touch the parsing, the `> 0` check or the clearing, because any behaviour change would belong in its own piece of work. The variable is local to this block, so nothing else needs to change. Existing behaviour stays as it is, including what happens when Convert.ToInt32 gets text that is not a number, so there is nothing new to test. Any test that already covers the 10-minus-3 case and the case that clears the box should still pass.